The quad tree test sorts the results of the rectangle search before comparing them to "bc", so it would still pass if Search returned matches in any order. The test should check the order Search actually returns, the way the neighbouring assertions already do.

Today the assertion on the rectangle search over (51, 1, 48, 98) orders the returned classQuadTreeData entries by Data before joining their names and comparing with "bc". The other assertions pass results straight into the Names helper: the first rectangle search, the point search with variance 2, and TraverseQuadTree, which expects "acb". The sort makes this one check weaker than the rest, and it hides any change in the order Search produces. Results that come back as "cb" would still pass.

I plan to drop the OrderBy and ToList and give the search result directly to Names, expecting "bc". No production code needs to change for this. It relies on Search returning b before c for this query, which I still need to confirm against how Search walks the tree. Traversal gives "acb", so the search order is probably not the same as the full traversal order, and it is worth checking. If Search gives c first, then either "cb" is the expected string or the search order needs a separate look. Once this passes, the test fixes Search's result order for this case as well as its contents.